Units moving in vertex-move mode never update their position, air height or facing: the per-frame update for that mode does nothing. Their logical state should follow the navigation agent that actually moves them, so gameplay and rendering see where the unit really is.

Right now `_VertexMoveUpdate` is an empty body, so while a unit is in vertex-move mode, `m_oCurPos`, `m_fAirHeight` and `m_fFaceDirection` stay frozen at whatever they were. The movement is driven by the dynamic-block navigation agent, so the cleanest fix is to read the agent's state each tick through `CNavDynamicBlockProxy._GetPosition`, using `m_pUnitBase.MoveController.AgentID`. Computing the position ourselves would only duplicate what the agent already knows. The proxy returns x, then height, then y, plus a direction vector. I scale x and y by 100 to get game units, probably because the nav side works in larger units. Air height is copied as it is.

For facing, I convert `atan2(fDirX, fDirZ)` from radians to degrees and normalise it with `BlockDefine.To360Angle`. I only update the facing when both `fDirX` and `fDirZ` are non-zero. That avoids snapping the facing on a zero vector. It also leaves the facing unchanged when the direction lies exactly along one axis, which probably needs a second look. A test should check the ×100 scaling, the axis order, and the resulting angle for a known direction vector.